UIGame no longer compiles against the current shared library and game data. The singleton base for the SPAS service manager now lives under PelbeLor.Library and not SPASUnity.Library, and the Stores namespace import no longer resolves. InstantiationHelper.Instantiate now wants an explicit parent argument. The game-speed passive target type has been renamed. Update UIGame, along with the other UI classes hit by the same drift, so the project builds again. The post-check and damage-effect paths should behave exactly as before.

Right now UIGame calls SPASUnity.Library.TMonoSingleton<SPASUnity.SPASUnityManager>.Instance in the coroutine that checks for new posts. It uses that call both for IsEnableService and, in the fallback branch, for StartService. The class also imports Stores, calls InstantiationHelper.Instantiate<Animator> with only the prefab, and compares passiveData.target_type against PassiveTargetType.PromoteRewardGameSpeedUp. The library and data definitions have moved under these call sites. The singleton type now sits in PelbeLor.Library, which this file already imports. The speed-up target type is now named kGameSpeed_Fix. The Stores import probably has no remaining users here. I still need to confirm nothing in UIGame depends on it before I drop it.

I'm treating this as a rename-only fix. For the singleton, I'm fully qualifying PelbeLor.Library.TMonoSingleton to match the sibling files, UIInputChangeDataPopup, UIInputCouponPopup, UIChangeData and UserGameDefaultSetting. That keeps the SPAS lookups uniform across the codebase. For the damage effect, I'm passing null as the parent so the instance is created unparented, the same as the old single-argument call probably did. ResetDamageEffect presumably handles parenting afterwards, and that still needs a check. I also have to make sure kGameSpeed_Fix has the same integer value the data tables store. Otherwise the expiry lookup for the speed-up reward would silently stop matching.

The other UI files need matching updates: ClickButton becomes ButtonType, and DisplayAlertPopup and ChangeScene take renamed named parameters. Once it builds, a test should show two things. The post check starts the service and retries when it is disabled. The game-speed expiry picks the latest expiredTime among matching passives.